Several tuning values in the private NPC placement code are written as bare literals in more than one place. Examples are the Marketplace NPC type 8, the 1f default scale, the 0.5f move step, the five-second completion grace and the three-second wait slack. The same literal also shows up in sibling files, along with the plugin identity strings and the VIP player tag. When one copy changes and another does not, behaviour quietly drifts, for instance between the timeout set at request creation and the one set at confirmation. Each value should be defined once and every place should read it from there, with no change in behaviour today.

Right now the placement request builder sets WaitUntilUtc to PlacementStartDeliveryTimeoutSeconds plus the placement seconds plus a literal 5. The confirmation handler in another file sets ExpiresAtUtc to PlacementSeconds plus a literal 5. The wait-time helper adds a literal 3 on top of whatever is left until WaitUntilUtc, with a floor of 5. Its comment says "plus 3 seconds of slack" and "40 seconds left gives 43". The five-second figure means the same thing in both places: it is the grace for the final position to arrive after the placement timer runs out. Today nothing ties the two copies together. The resend check in the retry loop also uses a bare 2 against LastPlacementStartSentUtc.

The Marketplace type 8 appears three times. ApplyMainSettings writes it as the starting type. The presentation sender uses it as the GetInt fallback before clamping to 0..MarketplaceNpcTypeMax. The relink path reads it before ApplyMainSettings overwrites it. The comments call it "type 8" and say relinking reads before the overwrite "with 8". If that default ever changes in one spot only, a relinked NPC would fall back to a different type than a freshly created one.

The plan is to introduce named constants next to the existing DefaultProfile, DefaultModel, DefaultName, DefaultPassword and DefaultVerticalMoveStep, then swap each literal for its name. That gives DefaultScale for 1f and DefaultMoveStep for 0.5f. The graces get PlacementCompletionGraceSeconds and PlacementWaitSignalGraceSeconds. PlacementStartRetrySeconds covers the resend interval, MarketplaceNpcTypeBuffer covers type 8, and DefaultMaxPlacementDistance covers 12f. Since DefaultVerticalMoveStep already follows this pattern, mirroring it is simpler than pulling values from config entries. A config lookup would change behaviour and add settings nobody asked for. The fallback in `?.Value ?? X` still applies only when the config entry is null, so the constant only matters before binding.

The exact values must not change. DefaultScale stays 1f, and the scale parser's unparseable-text path still returns it unclamped, as its comment says. DefaultMoveStep stays 0.5f, still clamped to 0.05..2. The completion grace stays 5 and the wait-signal grace stays 3 as a double-compatible value. The Math.Max floor of 5 is a separate bound, not the completion grace. I leave it as a literal so the two fives are not falsely linked. The same goes for the 2f clamps and the 2f minimum distance, which stay literal. The comments in ApplyMainSettings and the relink path should name the buffer type in words instead of 8. The wait helper's comment still states 3 seconds and the 43-second example, which stays accurate as long as the constant is 3.

Sibling files need the same treatment. The max placement distance fallback should use DefaultMaxPlacementDistance at 12f. The BepInPlugin attribute should take ModGUID, ModName and ModVersion instead of the "org.bepinex.plugins.valhalla_server_shop", "Valhalla Server Shop" and "1.5.0" strings, so those must be const in the plugin class for attribute use. The local tag in AddOrUpdatePlayerTag should become VipPlayerTag holding the same color-tagged text. All new constants have to live in the partial ValhallaServerShop class, or somewhere the nested helpers can reach without qualification.

Tests should confirm that nothing changed. A default-scale placement yields 1. WaitUntilUtc equals creation time plus delivery timeout plus seconds plus 5. Confirmation sets expiry to placement seconds plus 5. The wait span is remaining time plus 3, floored at 5. An NPC with no stored type presents as 8 after clamping, and a relinked private NPC keeps its previous type. The plugin GUID, name and version still read the same at load.